UtilityItem exposes more than anything needs. Its itemName field and ItemName accessor appear unused, and BoostAmount has a public setter that lets runtime code overwrite values authored on the asset. Trim the class so it only exposes read-only accessors for its configured data.

Today UtilityItem is a ScriptableObject that serializes itemName, icon, boostedStats and boostAmount. It exposes ItemName and Icon, plus a BoostAmount property with both a getter and a setter. The itemName field looks like dead weight, probably left over because nothing reads ItemName. The BoostAmount setter is risky on a ScriptableObject: writing to it changes the shared asset instance, and in the editor that can persist between play sessions. This is part of a wider cleanup pass that also strips an unused setter from AirstrikeLauncher.BombCount and other unused members elsewhere.

I will delete itemName and ItemName and make BoostAmount an expression-bodied getter. Before I do, I need to search for any remaining callers of ItemName or the BoostAmount setter, including tests and scene-building helpers. Dropping the serialized itemName field means existing UtilityItem assets will simply ignore that stored value, and nothing migrates it. Compilation is the main check. Existing tests should still pass, since behaviour only changes if something wrote to BoostAmount at runtime.